The Wedge Matrix PDF export controller has locals whose names don't say what they hold. One is called `tables` but is really the coroutine that fills the overview template. Another is `dataF`, which holds the averaged distance written to both the table cell and the bar. There is also a throwaway `graph` variable. This makes the export code harder to read and maintain. I'd like these tidied so the intent is obvious, with no change to the exported PDF.

In the overview export, the code starts `Service.AddAndFillTemplate` as a coroutine and stores it in `tables`. It then yields on it so the template is filled before `DrawRectangles` runs. The name suggests table data, but what it really holds is the template-fill operation, so I'll call it `fillTemplate`. The yield order has to stay exactly as it is, because the bars must be drawn onto an already filled template.

In the per-cell loop, `dataF` is the carry average, or carry plus roll when `isTotal` is set. It is formatted with "F0" for the table cell and also divided by `roundMax` and multiplied by 356 for the bar height. `avgDistance` says what it is. The `GraphBarInfo` built into `graph` is used once, so I'll pass it straight to `_graphBars.Add`.

This is purely a rename and inline. The x formula (513 + 60·i + 7·j), the baseline of 92, the color lookup by `(SwingTypes)j`, and the dictionary keys all stay the same. Sibling Wedge Matrix files are getting similar readability cleanups at the same time.

There is no behaviour to pin down beyond what already exists. A useful regression check is that a given `gameData` with `isTotal` true and false yields identical cell strings and identical bar rectangles before and after. Ideally, the test also confirms that `DrawRectangles` is still only called after the fill coroutine completes.